Games on a 5x3 grid can only resolve the paylines listed in their payline configuration, which is the standard 20 for that grid. Some 5x3 games play more lines than that; Jungle Wild II plays 60. Those games need payline shapes beyond the listed ones, in a stable order and with no shape repeated, so that their extra lines can be evaluated.

Today the cached payline shapes for a table come straight from GetPaylineConfiguration(slotType).GetPaylineShapes(). Each shape is wrapped in a PaylineShape, stored in a fixed-size array and cached in paylineShapeCache[table]. Any line index past the configured count has no shape. My plan is to keep the configured shapes first, so existing line numbering doesn't move. After them, only when table is 0, which I take to be the 5x3 grid, I append every other shape the grid allows. A 5-reel, 3-row grid has 3^5 = 243 of them, one row per reel. I walk codes 0 to 242 in order and decode each one base 3 into rows 1 to 3, with reel 0 as the lowest digit. That gives a deterministic order without hand-writing a 60-line table.

I record shapes as comma-joined strings in a HashSet so that none of the 20 listed shapes is added a second time. The result is built in a List and converted with ToArray(), so the cache type stays the same. Tests should check three things: the first entries still match the configuration exactly, table 0 yields 243 unique shapes, and other tables are unchanged.